The customer search form has an and/or combo box, but the generated SQL always joins filters with "And", whatever is selected. Picking "or" should join the filters with OR, so users can search for rows matching any of the conditions instead of all of them.

The WHERE builder loops over availableFiltersArrayList. It appends " WHERE " before the first filter, then each filter, and after every filter except the last it appends a hard-coded "And ". So andorComboBox does nothing to the query. The simplest fix is to pick the joiner at that one spot: "OR " when andorComboBox.SelectedIndex is 1, otherwise "And ". That keeps the spacing and keeps the casing of the existing SQL, which the test matches exactly. Any other index, including an unselected one, still gives AND. I'm not building a separate OR path, because one ternary keeps the change small. I'm not adding brackets either. Each filter is a self-contained comparison, although with OR the range filter's internal "and" still binds tighter, which is probably acceptable.

In the existing UI test, right after the exact-match assertion on the AND query, I set andorComboBox to index 1. I then assert that btnSQL_Click yields "[rent]<=919000 OR  status=", which pins the joiner between the rent range and the status filter. Finally I reset the index to 0, so the later download step still runs on the AND query it expects.